The main form's code is hard to follow because its names say the wrong thing. In the file list, the variables feeding each column are named after fields they do not hold. The elapsed-time code calls minutes "sec" and seconds "min". The folder context menu and the hidden CD column are reached by bare index numbers. There are misspellings such as "Lenght", unused lookups in the drag-and-drop handler, and vague names like "abc". I want names that match their contents, with the application behaving exactly as it does today.

The file list fill reads a row from dsTitel and builds one subitem per column, but the variable names do not match the data. interpret_subitem holds a value read into checkedOut from column 11, genre_subitem holds strInterpret from column 4, and length_subitem holds strGenre from column 7. The insert statement for the Titel table lists Name, Pfad, Genre, einfuegeDatum, Titel, Interpret, Albumtitel, Jahr, Samplerate, Bitrate, KanalModus, Dauer. If the list query returns columns in that order, and it probably does, then index 4 is the title, 5 the artist, 6 the album, 7 the year, 10 the channel mode and 11 the duration. I will name the locals and subitem arrays after those fields: dauer, titel, interpret, album, jahr, kanalModus. The order the subitems are added must stay the same, so the columns show the same values as now: size, duration, title, artist, album, year, sample rate, bit rate, channel mode. Getting that order right is the main risk in this rename.

The hidden column is set through LvFiles.Columns[10], and the context menu items through CmTvOwnFolder.MenuItems[1] and [3]. Bare indices break without warning if the designer order changes. I will use the named members ChCDName, MiOrdnerUmbenennen and MiDeleteFolder instead. I still need to check in the designer code that ChCDName really is column 10, and that those two menu items sit at positions 1 and 3. If either is wrong, this swaps behaviour instead of keeping it.

The timer labels call getShowableTime(dauer, ref sec, ref min, ...) and print sec + ":" + min. The output is correct only because both the argument order and the concatenation use the wrong names. I will swap both together so the first out argument is called min and the label reads min + ":" + sec. The resulting string does not change, on either deck, in both the count-up and the "-" countdown branches. I should confirm that getShowableTime's first by-ref parameter really holds minutes.

In TvOwnFolders_DragDrop the loop fetches album, year, interpret1, length and ordner from the OwnTitel row and never uses them. It also calls getGenreNumber without using the result. Only pfad is needed, for the UPDATE that matches on Name and Pfad. I will drop the dead reads, rename interpret to titelName and dsInterpret to dsOwnTitel, since they hold a list item's name and an OwnTitel result set. Before removing the getGenreNumber call, I need to check that it has no side effect and only looks up a number. The redundant cast to Control before PointToClient goes too.

The helper getGenreWithoutLenght becomes getGenreWithoutLength. That rename has to be made at its definition and every caller, and the comment in MiDeleteFolder_Click should use the new spelling. The same cleanup runs through other parts of the form: the lenght field becomes length, FrmMain.CurrentPlayer becomes plain CurrentPlayer, and m_cnn becomes oleDbConn in the folder import. The catch variable abc in both display-animation timers becomes errex. A project-wide search for the old spellings should come back empty before I build.

Because nothing is meant to change in behaviour, checks should compare before and after. For a known set of files, each file-list column should show the same text in the same position, and the CD name column should still be zero width. The elapsed and countdown labels should read the same minutes and seconds. Right-clicking the root node or empty space should still disable rename and delete, and a real folder should enable them. Dropping titles onto a folder should still set their Genre, and deleting a folder should still remove both the OwnGenres row and its OwnTitel entries.